The snapping behaviour throws an exception when the element is moved or resized past the outermost snap line. Once the right or bottom edge goes beyond the last vertical or horizontal snap coordinate, or the left or top edge goes before the first one, there is no "next" or "previous" line to look up, and the lookup fails with an InvalidOperationException. This breaks the interaction. Outside the range of snap lines the element should simply not snap, and there should be no error. Snapping inside the range should keep working as it does now.

In each of the four edge branches (right, bottom, top, left), the behaviour finds the neighbouring snap line in the direction of movement. It does this with `First` or `Last` and a predicate against `VerticalSnapCoordinates` or `HorizontalSnapCoordinates`. It then finds the line on the other side with a second `First`/`Last` relative to that result, and snaps if the edge is within `SnapStrength` times the gap. Both lookups assume a match always exists. When the edge has passed the outermost coordinate, the first lookup has nothing to return and throws. The second lookup also throws when `next` is the outermost line on its side, because nothing lies beyond it in the other direction.

My fix is to filter with `Where`, then apply `DefaultIfEmpty(double.NaN)` before `First`/`Last`. I choose NaN on purpose. `FirstOrDefault`/`LastOrDefault` would return 0, and 0 is a real, plausible coordinate, so the code would quietly compute a wrong gap and might snap to the origin. NaN spreads through the arithmetic. If `next` is NaN, the `o < next` / `o > next` filter matches nothing, so `prev` is NaN as well. The threshold expression `next - SnapStrength * (next - prev)` (or its mirror `next + SnapStrength * (prev - next)`) then becomes NaN. Any `<` or `>` comparison with NaN is false, so the snap branch is skipped. I could wrap each block in a try/catch or add explicit `Any()` guards, but those are noisier and would need separate early-outs in four places. The NaN approach keeps each branch's structure unchanged.

There is one consequence to be aware of. When `next` exists but `prev` does not, for example when the edge is approaching the first or last line and nothing lies beyond it on the other side, `prev` becomes NaN and that branch also skips snapping. Before, the code threw in this case as well. Now the interaction continues without a snap there. Whether the edge should still snap to that line using some other gap is a separate question this change does not settle. I am only replacing the failure with no snap. The existing `isSnappedRight`/`isSnappedLeft` and top/bottom flag handling stays the same, so the snap state is simply left unset in these cases. The rounding in the first predicate stays as it is.

A test should drag or resize an element so each of its four edges goes past the outermost snap coordinate in turn. It should check that no exception is thrown and that the element's position or size follows the pointer without snapping. A second set of cases should confirm that an edge between two interior snap lines still snaps once it is within `SnapStrength` of the next line. It is also worth covering an empty coordinate collection, which should now behave like the out-of-range case.